Running games keep being billed wrongly after they start. Each minute, the price can come from a rule meant for another day of the week, even though the start of the game picks only today's rules. An order marked free while the game is running still adds money every minute. On resumed games the new total and minute count may never reach the database. On newly started games, a database error during the minute update escapes onto the UI thread. Every minute's charge should use today's rules, respect the free flag, be saved reliably, and not crash the app.

There are two one-minute DispatcherTimer ticks. One is in the resume path and one is in the start path. Both bump Counter, update Table_Timer, load Table_Detail_Prices for Check_Price_Table.Id_Table_Type, compute Table_Game_Money, and then write Price_Game and Count_Minutes onto the _Check_Game_Order object kept from start. Both ticks query only by Id_Table. The start of a game also filters by weekday, so the tick can pick up a rule for another day and charge a different per-minute price than the one the game began with. In the resume tick, nothing marks _Check_Game_Order as modified in the fresh per-tick context, so SaveChanges may write nothing. The start tick already sets EntityState.Modified, but it has no try block, so any query or save failure throws on the dispatcher.

For the weekday issue, I want each tick to apply the same filter the start uses. I'll compute the current day through ConvertDayOfWeekToCustomNumber from PreciseClockService.Instance.CurrentTime and require that Apply_Days contains it. Reusing that conversion and the Contains test keeps tick and start consistent. If Apply_Days could hold multi-digit day numbers, a substring match could misfire, but the start path already accepts that behaviour, so I'm not changing the matching rule here. I compute the day on every tick rather than once at start, so a game that runs past midnight moves to the next day's rules. If no rule exists for that day, the existing content2.Count == 0 branch takes over as before.

For free orders, the flag can be set while the game is running, probably from another screen or context. The order object held by the timer therefore has a stale IsFree. On each tick I'll read IsFree for _Check_Game_Order.Id from Game_Orders and copy it onto the object. When it is 1, I'll zero Table_Game_Money and Price_Unit before Price_Game is assigned. The re-read also matters for the save. Marking the entity Modified updates every column, so without a fresh IsFree the tick would overwrite the flag with the stale value from start. If the row can't be found, FirstOrDefault gives the default value, and that should leave billing untouched.

In the resume tick, I'll set the entry state to Modified before SaveChanges, the same way the start tick does. Attaching as Modified fits the per-tick context better than re-querying the order and copying values across. It also makes the two paths match. The resume tick already swallows exceptions, and I'll wrap the start tick's body in the same try/catch inside the using. Failures then drop that minute's save silently instead of taking down the dispatcher. That is the trade-off the resume path already makes, and I'll keep it consistent rather than add logging in only one place.

Nothing outside these two ticks should need to change. The start-time price lookup and the rest of the order handling stay as they are. It's still worth checking that whatever sets IsFree elsewhere commits before the next tick reads it, and that it doesn't rely on the timer to persist the zeroed price.

Tests should cover four things. With rules for two different weekdays, a tick must charge the current day's rule, not the other one. Flipping IsFree to 1 in the database mid-game must make the next tick store a Price_Game of 0 and a Price_Unit of 0, and must not reset IsFree. After a resumed game ticks, the database must show the increased Count_Minutes and the new Price_Game. An exception thrown by the context in the start tick must not propagate out of the timer.